Calling GetCustomSubData on the map control returns true and fills in the type, subtype and title, but the entry's data string never comes back. Callers pass a string for the data and it is unchanged after the call, so there is no way to read a custom entry's sub-data through the .NET wrapper. GetCustomSubData should hand back the data the control produces, the same way strTitle already works and the way GetCustomSubPoint returns its values.

Today GetCustomSubData on the dispatch interface (DispId 98) declares strData as a plain BStr parameter passed by value, while strTitle just before it is ref. The class wrapper declares it the same way, and the AxMapX host wrapper's public method takes a string and forwards it to ocx unchanged. The doc comments on all three even state that nothing comes back through strData. So whatever the native control writes into that BSTR is dropped when the call returns. The control clearly means it as an out value: GetCustomSubPoint sends every result back through ref, and a getter whose data argument is input-only makes no sense.

The fix is to make strData a ref string at all three levels: the interface, the class extern and the AxMapX wrapper, which must pass ref strData to ocx. I keep the BStr marshalling as it is, because only the direction is wrong. I considered adding a separate accessor that returns the data, but that adds surface area the COM interface doesn't have. The signatures should match the type library's by-reference shape. The stale doc comments go away with the fix. This changes the public signature, so callers that pass a plain string will fail to compile until they add ref. That is intended, and any call sites in the project probably need updating.

The test should replace AxMapX's private ocx field with a proxy for _DMapX that writes a value into argument index 5. Then it calls map.GetCustomSubData with ids such as 7 and 2 and asserts both the true return and that data reads "data 7/2". That fixes both the copy-back and the argument position.